The employment task row path parser accepts paths that name a task by a number outside the task enum, such as "Tasks[150].Notes", and reports a task value that does not exist. It should reject these, so only real task names parse.

Right now `TryParse` matches `PathPattern`, then relies on `Enum.TryParse` plus an ordinal round-trip through `ToString` to keep only exact member names. That works when a number maps to a member, because `ToString` then yields the member name and the comparison fails. It probably explains why "Tasks[101].DueOn" is already rejected. But `Enum.TryParse` also accepts a number that maps to no member. For such a value, `ToString` returns the same digits, so the round-trip matches and "Tasks[150].Notes" gets through as an undefined `EmploymentTaskType`.

I am adding an `Enum.IsDefined(taskType)` check between the parse and the ordinal comparison. I prefer it to tightening the regex against digits because the enum stays the single source of valid tasks. The existing failure branch already resets the out value, so nothing else there should change. I am updating the comment to name the new case. The test should assert that "Tasks[150].Notes" fails, next to the existing 101 case and the `ForTask` round-trip.